The cafe sale test checks the cheque-open, item and other commands sent to the fiscal device, but never checks that the cashier is identified first. A regression that drops or garbles the cashier name or INN on the receipt would slip through, so the test should catch it.

The test takes a mark on register.Front.Log.Lines.Count, performs DoCheque on a cafe cheque (coffee plus cheese, 300 paid against 285), then collects what was sent since the mark with SentSince. It asserts on the SCh cheque-open line and on the AddItem lines with their prices, 2108 measure codes and 1199 VAT tags. Nothing confirms that a SetCashier command goes out with the cashier's name (p1021) and INN (p1203). The fiscal requirements need both tags on every cheque, so a missing or wrong one is a real defect that the current assertions would not see.

I am adding one more Assert.Contains over the same sent list. It matches the SetCashier opening with p1021="Иванова Анна" and p1203="500100732259", which are probably the fixture cashier's values; I need to confirm that in the test setup. I match a prefix rather than the whole element so that extra attributes do not break the test. I am not asserting that SetCashier comes before SCh, because the other checks here do not assert order either. No production code needs to change.